Two Experience objects that carry the same source, listeners, last-used time and state are not treated as equal. This happens when their listener lists are separate instances, and also when both lists are null. Equality should depend on the contents of the listener lists, so that value comparisons and lookups in hashed collections behave as expected.

Today Experience.Equals compares Listeners with List.Equals, which is a reference check. Two distinct lists holding the same listeners are unequal. If Listeners is null, the null-conditional gives null, and `== true` fails, so an Experience with null listeners is not even equal to itself. GetHashCode passes the list object into HashCode.Combine, which also hashes by reference. I want to compare element by element instead, using SequenceEqual from System.Linq. A reference-equality shortcut in front of it covers the same-instance case and the case where both are null. If exactly one side is null, the result is unequal.

The hash has to stay consistent with the new Equals. I don't want to hash every element, because that depends on the listener type's own hashing, which I'd still have to check. Hashing Listeners?.Count is cheap and consistent: equal sequences have equal counts, and null maps to null. Tests should cover distinct lists with equal contents, two nulls, null against empty, different orderings being unequal, and equal objects producing equal hash codes.